The label generator cannot start on a machine with no printer installed, such as a Linux box running under Mono. Building the default sheet layout looks up A4 among the default printer's paper sizes, and with no printer, or no A4 in that list, the lookup throws. That breaks every use of sheet layouts. New layouts should simply default to A4 when the printer cannot say. Separately, a profile with an empty prefix should survive a settings save and load, even when the file holds the prefix as a self-closing element.

Today SheetLayout's static DefaultPaperSize is built from new PrinterSettings().PaperSizes, cast to PaperSize, and First picks the one whose Kind is PaperKind.A4. The doc comment on PaperSize already admits the flaw: First throws when no size is A4, and that fails the type's static initialization. Under Mono with no printer it is worse, because asking for the paper sizes throws by itself. Since this is a static initializer, the failure becomes a TypeInitializationException on every later use of SheetLayout.

I will check PrinterSettings.InstalledPrinters.Count first and use an empty sequence when it is zero. I will switch to FirstOrDefault and fall back to a hand-built PaperSize named "A4", 827 by 1169 hundredths of an inch, with RawKind set to PaperKind.A4. A try/catch around the lookup would also work, but it would hide real faults. The explicit count states the case I mean, and the fallback also covers a printer whose list has no A4. The doc comment on PaperSize then only needs to say the lookup happens once, when the type is first used.

Testing this is awkward because a type initializer runs once per AppDomain, and the test machine may well have a printer. Setting CUPS_SERVER to a path that does not exist should make libcups find no server. libcups reads that variable once per thread, so I will run the check on a fresh thread. On that thread I will invoke typeof(SheetLayout).TypeInitializer by reflection and read new SheetLayout().PaperSize. Then I will clear the variable and rerun the initializer on the test thread, so later tests see the normal default again. The test should assert that no exception escaped and that the paper size equals an EPaperSize of A4, RawKind 9, 827 by 1169. That assumes EPaperSize compares by value, which I still need to confirm.

I am also extending the settings round-trip test. The profile gets Prefix = "", and I rewrite the saved file so the empty Prefix appears as a self-closing element before reading it back. Profile equality should still hold. Whether XReader already maps a self-closing element to an empty string still needs a look. This test pins that behaviour down either way.